Player registration and score submission are unreliable in three ways. Names containing non-ASCII characters (accents, umlauts, non-Latin scripts) reach the server garbled, because the request body is encoded as ASCII. In IntroScene an unregistered player with a stored name is registered twice, once by the scene's own check and again by the shared greeting path. And the server-supplied bad-word list can drift out of step with its matching replacement list, so a filtered word may be replaced with the wrong substitute. All three should be fixed so names arrive intact, registration happens once and filtering stays consistent.

The shared block that greets an unregistered player runs in every scene. When P_REGISTEREDUSER is 0 and the stored m_pname is longer than two characters, it sets the user name, shows it and calls m_RegisterGamer whenever the internet is available. IntroScene already has its own check earlier in the same method that handles registration. So in that scene the player is registered twice, which probably means two register requests and two rounds of saving the key and device id. I still want the greeting, the ShowUserName call and the off-screen move of the panel to happen in IntroScene. That means I only gate the m_RegisterGamer call on Application.loadedLevelName not being "IntroScene". I don't want to skip the whole block. I'll also update the comment so it says this path registers unless IntroScene's check already did.

In GetBadwordsList, entry i of Naughtywords is meant to pair with entry i of Badwords. Today each list is deduplicated on its own. If a bad word is already present but its replacement is new, only the replacement gets appended. If two different bad words share a replacement, only the bad word gets appended. Either way the two lists drift and later lookups by index pick the wrong substitute. I'll treat the pair as a unit: when the bad word is absent, add both entries, and when it is already present, skip both. Duplicate replacements are fine because they are values and not keys. One edge case stays open: if the server sends fewer Naughtywords than Badwords, indexing still fails whenever the bad word at a missing index is absent. I'm not changing that here.

SubmitScore and RegisterUser build the JSON body with System.Text.Encoding.ASCII. ASCII silently replaces every character outside its range, so a player name with accents or a non-Latin script goes to the server with those characters replaced. I'll switch both to an `encoding` instance that should be UTF-8, and the doc comment on SubmitScore should say UTF-8 rather than ASCII. I still need to confirm where `encoding` is declared in this class and that it is UTF-8 without a byte-order mark. A leading BOM in the body could confuse the server's JSON parser. LeaderboardData makes the same switch in its own register and score requests, so I should check that both classes use the same encoding.

I'm keeping the rest of the request code as it is. It still sends the body through WWW so it goes as a POST, still logs errors without retrying, and still builds the same postHeader.

Tests should cover each fix. A name with non-ASCII characters should appear byte-for-byte as UTF-8 in both the register and update-score bodies. Loading IntroScene with a stored name and no registration should issue exactly one register request, while any other scene should still register through the shared path. A server list where a bad word repeats with a new replacement, or where two bad words share one replacement, should leave the two lists the same length with aligned indices.